On the POS screens, closing the customer or driver picker without choosing anyone can still change the sale's customer or driver. Closing it should leave everything as it was, so the sale keeps billing the cashier's cash account. The same applies when the delivery dialog closes without a customer.

Right now the customer handler calls AccountsQuick.GetAccount(accountSelection.SelectedID) and trusts any non-empty result. It sets btnCustomer.Text and SelectedCUSTOMERID from quick[0], whatever SelectedID was. When the dialog is dismissed, SelectedID is probably zero or less, and GetAccount probably still returns a row for that. So the button gets renamed and the sale is billed to that account instead of the cash account. The delivery path has a similar gap. After _delivery.ShowDialog() it goes on to build the location and name even when SelectedCustomerID is not positive.

I'm guarding on SelectedID > 0 next to the existing Count check, and returning early from the delivery path when SelectedCustomerID <= 0. I'm not changing GetAccount, because other callers may rely on what it returns. The same guard belongs in the other screens' customer and driver pickers. A test should close the Restaurant picker unanswered, check that the button still reads "CUSTOMER", and check that a cash checkout records LoggedInUserCashAccount.